After a mouse drag, the fling speed depends on wall-clock timing, so it changes with machine load and frame pacing. A quick drag can even produce a huge or non-finite `rotate_speed`. The fling should follow the motion of the last few frames of the drag at a steady 1/60 s step. That keeps it predictable and bounded, and the test should confirm this.

Right now the drag test moves the pointer 100 px in a single xdo jump between two batches of three frames, and `Frames` sleeps 20 ms after every render. That means the resulting speed comes from real elapsed time and one large delta, so the only check the test can make is `rotate_speed > 2`. I'm changing the fling so it is computed from per-frame pointer deltas over the last four frames, using a fixed frame time. Sleeping in `Frames` then serves no purpose and only slows the suite, so I'm dropping the `Thread.Sleep`.

The test needs to feed a steady drag. I set `Cursor.Position` 25 px right and 5 px down on each of four single frames. After `mouseup` I call `Application.DoEvents` so the release is handled before the next render, and the fling therefore uses only those four frames. With 100 px over four 1/60 s frames the speed should be about 14. The test should pin it between 2 and 20, which catches both a stalled fling and a runaway or infinite value. The rotation assertions on `ry` and `rx` stay as they are.